Several invoice actions in the accounting invoice view can be triggered when no invoice row is selected in the grid. Today some of them then fail with an error or go on as if an invoice existed, instead of doing nothing. These are creating instalment plans, the action that edits labels, and the others that build the same selection. An empty selection should end each of these actions quietly. Multi-selection should still be rejected with the existing message.

Each of these handlers builds an `invoices` array from `invoiceDataGridView.GetSelectedRows()`, casting each handle through `GetRow`. The instalment-plan handler has a comment saying a current-item check earlier guarantees at least one row. I shouldn't rely on that: a focused row can exist while the selected-rows set is empty. In that case `invoices.Count() > 1` is false, and the handler goes on with nothing. In the handler that indexes `invoices[0]`, an empty array throws an IndexOutOfRangeException. The second handler and the label-form handler have no guard for zero rows either. Whatever they do next with the array probably assumes one element, so they need the same early return.

For the handler that already has a null check after picking the invoice, I'm switching `invoices[0]` to `FirstOrDefault()`. That way the empty case falls into the existing null return, and I'm updating the comment to say so. The other three get an explicit `invoices.Length == 0` return before the multi-selection check. That is clearer than threading a null through, and it leaves the "only 1 invoice at a time" dialog in place. Tests should cover an empty selection in each action, with no dialog and no exception. They should also show that two selected rows still bring up the message and a single row goes ahead as before.